The test helper that drives a frmDocGen dialog can hang or hide failures. If the code under test pops up some other window, such as a message box, nothing closes it, so the test run stalls. If the scripted user action throws inside the timer callback, the failure is lost or stops the run in an odd way, instead of failing that test. Any stray window or user-action exception should close down cleanly and make the test fail with that error.

Today WithDialog starts a 100 ms WinForms Timer. On each tick it looks for a visible frmDocGen. When it finds one it stops the timer, runs voUser on it, and hides the form if the user left it open. The timer then stays stopped, so any window that opens afterwards, or any non-frmDocGen window at all, blocks voCall forever. An exception from voUser is raised inside a Tick handler on the message loop rather than in the test, so it surfaces in an odd way or not at all. I keep the timer running for the whole call instead. Each tick closes every visible form that is not a frmDocGen and records an InvalidOperationException that names the window's Text. I only keep the first window failure.

A bActed flag makes voUser run only once, because the timer no longer stops. Later ticks still hide a frmDocGen that reappears, so a second dialog cannot hang the test either. I catch voUser's exception into the same failure slot. After voCall returns and the timer is disposed, I rethrow with ExceptionDispatchInfo so the original stack trace survives. That is why the System.Runtime.ExceptionServices import is needed. The result is held in a local until then. A test should pin down two cases: an unexpected message box fails the test with the window title rather than hanging, and an assertion failing inside voUser reaches the test as that assertion.